The register closing screen (ttcx01e) has no automated test today. Nothing confirms that entering a day's closing change saves it, or that saving also opens the next day's register for the same operator. Nothing confirms that a day which already has withdrawals is kept when someone tries to delete it. A regression in any of these would silently corrupt the cash register history. I want a test in the existing Belnovo test class that drives the screen the way a user does and checks these three outcomes against the database.

The test class already follows a pattern. It seeds rows through Db.Run, loads the data stores, connects with StartTestsConnection, builds a GeneXus program through ClassLoader, and cleans up in a finally block. ttcx01e is a transaction window, so its inputs have to be driven through its UI objects rather than a plain execute call. I can get the controls with the Field helper, set values with setValue, and fire focusEventDispatch, updateAttributes and actionEventDispatch on the GXWorkpanel. That mirrors how a user moves through the form, so the screen's own rules are what end up being exercised.

For data, I use company code 934 so the test doesn't collide with other tests. I seed one CMFil row and a CxCxa row for 2026-12-10 with operator 5 and CxCxaTrcFi 0. I also add a CxCxa1 withdrawal row for that day. Cleanup covers every table the program may write for that company, including CRRCxA, CRRCxM and CRRCxD. The transaction or pcx01a probably touches those, and leftovers would break the next run. Cleanup also runs before the seed, which guards against an earlier failed run.

The flow goes like this. I execute with the key parameters (company, branch, date, operator, plus the name strings and the mode short), then focus the operator field so the record loads. Next I set the closing change field to 33, let the attributes update, and press bttButtonelement1 to confirm. The first assertion checks that CxCxaTrcFi is 33 on the 10th. The second checks that a CxCxa row for 2026-12-11 with operator 5 now exists, which is the side effect of pcx01a opening the following day. After that I call btn_delete by reflection and assert the 10th still has exactly one row, because its CxCxa1 child should block the delete.

Dialogs are the edge case. Messages and the delete confirmation would otherwise block or fail in a headless run. So I set GXutil.MessageSink to swallow output and ConfirmSink to answer true, which makes sure the delete really is attempted and the row survives only because of the referential check. Both sinks are reset to null in the finally block so other tests keep the default behaviour. Nothing outside the test file needs to change.